On the head/skin examination page, the tiles laid out three per row get narrower the more items there are. Each extra row makes every real column a smaller share of the width, leaving empty space on the right. Separately, the error handler in the tap code can itself crash when the tapped element is not an Image. Tiles should keep an even three-column layout, and the handler should not throw.

The grid-building loop adds a star-sized RowDefinition and three star-sized ColumnDefinitions on every pass. Children only ever go into columns 0 to 2, as the existing comment admits, but each pass adds three more star columns. With six items there are already eighteen star columns, so the used columns get only a sixth of the width. Rows are still needed per pass. Columns are not, so I'll add the three columns only when j == 0. Clearing and re-adding columns, or moving them before the loop, would also work. Guarding on the first pass keeps the change local and leaves the loop structure alone. I still need to check that j starts at 0 and that the grid is built fresh each time, so the guard fires exactly once per grid. A test should check that the grid has exactly three ColumnDefinitions for 1, 3, 5 and 7 items, with all children in columns 0 to 2.

In the catch block, sender is hard-cast to Image before ClassId is read. If the sender is some other view, such as a Label, the cast throws inside the catch and the exception escapes. I'll cast with as Element and compare ClassId with ?. and ==. That handles a null sender, a non-Image sender and a null ClassId. The branches stay empty for now.